When a P004 test closes the main window in its cleanup, the window can still ask whether to save changes, because the page being shown may be marked as edited. Cleanup should close the window quietly, whatever the test changed, so later tests are not disturbed.

Today the finally block only clears AppManager.GetInstance().IsChanged before calling form.Close() and Dispose(). The singleton flag is not the only record of edits. The page currently shown in the window, a FormControl held in the form's "activeForm" field, keeps its own IsChanged. The logging tests now edit grid rows and paste copied rows, and that probably leaves the page marked as changed. Closing would then bring up the save question and block the test run or turn into a dialog.

I will fetch the page with Ui.Get<FormControl>(form, "activeForm") and clear its IsChanged as well. This needs a using for the FrmCtrl namespace. No page may be showing, so the lookup can return null and I must check for it. A test should check that a run which edits a page, such as the copy/paste step, tears down without any message appearing.